The native interop layer uses opaque names: a static class called Module1, array structs called lw, lz and mc, a map struct called ga, and a creator called hnl. This makes the wrappers hard to read and maintain. The names should say what each thing is, and behaviour should stay exactly as it is.

In the DICOM constructor, dicm_ and info_ are allocated through Module1.@new, and the Map property goes through Module1.map_of. In the array classes the same helper class is used to allocate a 96-byte block and fill it through hnl. The names Module1, hnl, lw, lz, mc and std.ga tell a reader nothing. In fact they are the native helper class, the short, float and double array layouts, and the DICOM element map. I'm renaming them to Native, create_short_array, short_array, float_array, double_array and std.map. I also rename v1 and flag1 to block and created, so the ownership comments read naturally. I'm not changing any logic, so the try/finally cleanup, the null-block path and the memory-pressure accounting stay as they are.

This is a mechanical rename, so every call site has to follow. That covers the DICOM, MistArray and float/double array wrappers, the std.map field in dicom_tag_container, and the doc comments that refer to mist::lw. Other callers of Module1 probably exist and still need a look. Because the build fails on any leftover old name, compiling is the main check. Existing tests covering array creation, Clone, disposal and DICOM map access should pass unchanged.